The go-online test covers the HG units and the PX controller, but not the HL-G2 controller. An offline HL-G2 project entry is never checked to show only its matching found unit in the go-online dialog. Nothing tests that its settings can be pasted onto the online device and written there. The test should also place an HL-G2 mock in the mock store, on IPv4 the way the mock setup keeps it. Then the offline-to-online flow for HL-G2, including a threshold value surviving the write, is checked the same way as for PX.

The test GoOnlineListsTheFoundUnitOfEachOfflineEntryAndWritesIt builds a mock store of two USB units, starts the app manager, and appends one searched SC-HG1-485 device. It then loops over three offline ConetDevices: two HGUnits and a PXController. For each one it creates a GoOnlineDialogVm and calls ItemsUpdate through reflection. It asserts that the device items in the dialog carry only that entry's product key. A single vm variable is reused across the loop, so after the loop it holds only the last entry's dialog. That happens to be the PX one. The PX write steps then read vm.SelectedItem.ConetDevice. This works only because PX comes last.

I want an HL-G2 entry in the same loop, followed by the same paste-and-write checks as PX. With two controllers that each need their online counterpart after the loop, the single trailing vm no longer works. I could put the HL-G2 steps inside the loop with a type check, but that mixes the per-entry listing assertion with controller-specific write steps. I could also keep two named vm variables, but that breaks the uniform loop. Instead I keep a dictionary from each offline ConetDevice to vm.SelectedItem.ConetDevice, filled on each pass, and scope vm to the loop body. The PX step looks up online[offlinePx] and the HL-G2 step looks up online[offlineHlg]. The loop order then stops mattering.

For the dialog to list an HL-G2 unit at all, the mock store needs one. I add a Device whose DeviceId bytes begin 0x00, 0x63. That gives product key 25344, which matches the Product key I give the offline HLGController. The two existing units are USB with a COM0 port. This mock uses ConnectionTypes.Mock | IPv4 with no serial options, because DeviceMockManager.CreateComMocks keeps the HL-G2 mock on IPv4, and I note that in a comment. It is concatenated onto the USB units before MockStore gets the array. The offline HLGController is built with HLG2ProductTypes.Hlg205. The listing assertion then requires the dialog's device items to carry exactly key 25344. So the HG, SC-HG1-485 and PX units must not leak into it, and the HL-G2 mock must not leak into the other entries' dialogs.

After the loop, the HL-G2 step mirrors PX. It sets offlineHlg.DisplaySettings.ThresholdA to 2.5, then calls manager.UpdateDeviceOf on the online controller, Paste from offline to online, and WriteSettings. Finally it asserts that onlineHlg.Settings.ThresholdA is 2.5. This goes in the block that runs the OK step's body by hand, because that body JITs Dispatcher.Invoke, which Mono lacks. I extend that comment to say that both PX and HL-G2 steps run there.

Related tests need the same realism. The SelectPaste test builds its HLGControllers with FormatterServices.GetUninitializedObject and sets DisplaySettings through reflection. It should use the real constructor with the same Product and Hlg205 type, and set ThresholdA directly. That also drops the System.Runtime.Serialization using. The RS-485 address test can append an HL-G2 device on COM8 with address 6, expecting addresses 5 and 6.

Edge cases: the HL-G2 mock must not change which units the HG and PX dialogs list, and their assertions already check that by key. The SelectedItem of each dialog must be non-null once ItemsUpdate has run, or the dictionary fill will throw. The key point the test pins down is that the written HL-G2 device reports the pasted threshold, not just that the calls return true.